In the member registration page, the phone number from the contact-phone field is held in a local variable named belongsProxyId. That name suggests a proxy ID, which misleads anyone reading the call to AddMemberToGameUser. Give it a name that matches its content, as part of a naming cleanup across the OpRoot pages, without changing behaviour.

Right now the handler reads txtPhone.Value.Trim(), and the comment next to it says 联系电话 (contact phone). But it stores the value in belongsProxyId and passes that to memberBLL.AddMemberToGameUser in the position right after Proxy.account. Further along, the same call also passes proxyModel.ProxyID. A reader could easily think belongsProxyId is the owning proxy and that the phone is missing, or that the arguments are in the wrong order. The value is a phone number, so I'll rename the variable to phone. That matches the name used for the same field on the modify-member page.

This is a local rename only. The argument position and the value passed don't change, so what AddMemberToGameUser receives stays the same, and no new test is needed. It's worth confirming that the project still compiles and that registering a member stores the phone as it did before. The other pages in this cleanup get similar renames, such as personid to subProxyId and bankInfo to bankPassword, which keeps the naming consistent.